The controller gRPC service is still tied to the old Milan controller manager. It builds on a YieldingManager, keeps the UnbindStreams and LoadVirtualEntities endpoints, and reports preload outcomes as one PreloadResult. The service now runs on the ControllerServiceModel layer, and its contract has moved on. The program-id call is now SetControllerProgId and takes the id as text. Loading network entities should return one result per entity. The service should match that contract, stop depending on the old manager, and stop silently truncating program ids: today 65537 arrives as 1.

At present this part of ControllerService holds a YieldingManager in a `_controllerManager` field and receives it through its own constructor. It implements UnbindStreams by grouping listener stream indexes per entity id before calling `ForceUnbindStreams`. LoadVirtualEntities writes the uploaded bytes to a temp file, looks up a virtual entities controller and maps the result. SetProgId casts the numeric ProgId to ushort, which keeps only the low 16 bits. CreateResponseFromPreloadResult switches over the old manager's PreloadNetworkStateResult. On success it leaves PreloadResult unset. For NetworkBusy, EntityIdMismatch or an exception message it fills PreloadResult. Any other kind throws.

The need comes from the move to the ControllerServiceModel layer and the updated contract. Results are now described by a PreloadEntitiesResult. It carries a list of EntityPreviews and a single AnsFileReadError, not a kind enumeration. The program-id RPC is now SetControllerProgId and carries ProgId as a string. UnbindStreams and LoadVirtualEntities no longer belong to this service. Their helpers elsewhere in the partial class, LoadVirtualEntitiesSafe and the remote-controller streaming, go at the same time. So I drop the MilanControllerManager usings, the YieldingManager field and constructor, and both overrides. Keeping them would mean carrying a dependency the new model does not expose.

SetControllerProgId still calls `_controllerManager.SetProgId`. Once the field and constructor leave this file, the member has to come from another part of the partial class. I need to check that it exists there with a `SetProgId(index, ushort)` shape. For the value, I parse the text with `ushort.Parse` and no longer cast. I could clamp or mask the value, as the old cast effectively did. That would repeat the truncation problem, where a caller asking for 65537 silently gets 1. With parsing, an out-of-range or non-numeric string fails the call with an exception. The client then sees an error, not a different program id. It is still worth checking how the call's error handling turns that exception into a status.

For the preload mapping I build one LoadNetworkEntityResponse per preview. Each gets the preview's EntityId and an Index counted from 0 in list order. Success is true exactly when the error is NoError, and ErrorCode comes from `MapErrorType`. I need to confirm that `MapErrorType` exists and covers every AnsFileReadError value. This mirrors the per-entity Results shape the load path already returns. Clients then read both the same way, and no longer infer success from an absent field. The error belongs to the file, not to an entity, so every preview in one result shares the same Success and ErrorCode.

There are edge cases to keep in mind. If EntityPreviews is empty, the response has no results even when the file read failed. The error then does not reach the client. I should check whether the model can produce an error with no previews, and what callers expect there. Indexes follow preview order, so any reordering in the model would change them. Apart from SetControllerProgId, the RequestExclusiveAccess and SetSamplingRate overrides in this file stay as they are. The LoadEntities handler elsewhere in the partial class also leaves in the same move. Whatever now serves the load RPC has to produce this response, so I need to check where that is wired.

Tests should pin down several things. "1" and "65535" parse and reach the manager unchanged. "65536" and "abc" fail rather than being truncated or defaulted. A preload result with several previews and NoError yields results with indexes 0, 1 and so on, all successful. A result with an error yields matching ErrorCode values with Success false on every entry. An empty preview list yields an empty Results collection.